In setWaktu, the public field that holds the interstitial ad component is named just `x`. Since it is public, that meaningless name is also how it shows up to anyone reading or wiring the script. It should get a name that says it is the interstitial ad, and nothing about when ads show should change.

Right now setWaktu keeps an AdmobVNTIS_Interstitial in a public field called `x`. It assigns that field in its initialization from GameObject.Find("AdmobVNTISInterstitialObject").GetComponent. It calls showInterstitialImmediately on it in two places inside OnGUI, and both calls are guarded by statusIklan == 0, which is then set to 1. The name `x` says nothing about what the field is, and the field is public, so the vague name leaks to anything that touches it. I'm renaming it to `interstitial` and updating the assignment and both calls. The Find lookup, the statusIklan guard and the order of the calls all stay the same.

A rename of a public serialized field does have a cost. Any value set in the Inspector under `x` would be lost. Here that doesn't matter, because the field is overwritten by the Find call at startup anyway. Other scripts that reference `setWaktu.x` would break, so I still need to search the project for them before renaming. There is nothing new to test. A quick play-through should confirm the interstitial is still found and still shows once when the level ends.